The confirmation sheet for cancelling a withholding tax registration (注销扣缴税款登记) shows only the taxpayer's number and name. Before the user confirms and files, they cannot see the cancellation reason, the approving body, the approval date, the 批准文号 or the 意见说明 they entered. They also cannot see the certificate lines or the other papers being handed in. The sheet should show everything that goes into the request, so the user can check it before filing.

Right now the load routine for the confirmation form fills only cells [1,1] and [1,4] from PublicInfo.Sys_Comp and then locks the spread. The form already holds lst_zxdj_kjsk_zb, lst_zxdj_kjsk_mx and lst_zxdj_kjsk_mx1, but none of them reach the sheet. The fix is to write them into the template cells. The header goes into rows 2–4: zxyy, pzjgmc, pzrq, pzwh and yjsm. The certificate list starts at row 7, with lx in column 0 and hm in column 3. The other-papers list starts two rows before the end of the sheet, with lx in column 0 and sl in column 3.

The template probably has one certificate row. So every certificate after the first needs a row inserted with AddRows at 7+i, and that pushes the paper rows down. For that reason I compute the paper start from sv.RowCount only after the certificates are placed, not from a fixed index. Extra papers get a row added when they run past the end of the sheet. If the certificate list is empty, the template row stays blank. The code reads lst_zxdj_kjsk_zb[0] without a check. I should confirm that the calling form always fills the header list, because an empty list would fail here. This all runs before LockSpread, so the sheet stays read-only. A test should open the form from the menu, pick a reason and type a 批准文号, then check that cells [2,1] and [3,4] on the confirmation sheet show those values.